The StackTests class reaches into AppState for the template list, the project sort, the name rules (Formate, FileNameCheck) and the picture stack. AppState has WPF-typed fields and needs WPF at run time, so these tests cannot run reliably in the plain unit-test host. They can fail or stall the suite for reasons unrelated to the behaviour they check. The test class should hold only what can be tested without WPF, which is the Class_Settings_2 templates file round trip. Its summary should say plainly why the stack and the name rules are not covered there.

StackTests does two kinds of work today. The first test builds a Class_Settings_2 with projects and names, serializes it to a temporary path, reads it back and deletes the file in a Finally block. It touches only the settings classes. The other tests go through AppState. One compares AppState.SettingList with what XMLDeserialize reads from AppState.file_2. Others sort templates with AppState.ProjectSortItem, run typed names through AppState.Formate and AppState.FileNameCheck, and fill a Class_FIFOPictures with Picture instances to check that the oldest is dropped.

The trouble is that AppState is a module with WPF-typed fields, and it needs WPF at run time. Its SetIndex, for example, works with MainWindow.Pnl_TexStack and builds System.Windows.Controls.Image cells. The first time a test touches any AppState member, the whole module is initialised, including those fields. In a test host that has no WPF dispatcher or application, that is fragile. These tests then depend on the environment rather than on the name rules or the stack logic they are meant to pin. Picture is probably tied to WPF imaging as well, so even the FIFO test is not independent.

One option is to keep the tests and force them onto an STA thread or start a WPF Application in the test run. That adds setup to every run and still depends on whatever AppState's initialisers do, such as reaching MainWindow. A second option is to move Formate, FileNameCheck, ProjectSortItem and the FIFO stack out of AppState into WPF-free code so they can be tested directly. That is the cleaner long-term shape, but it is a refactor of the application, not a test fix. For now I drop the AppState-dependent tests and keep the templates-file round trip, which needs no WPF. I update the class summary so the gap is explained rather than silent.

The SettingList test also had a side effect worth noting. When file_2 did not exist, it created DataFolder and wrote a template file into the real data location, removing it only afterwards. Dropping the test removes that reach into user data from the suite as well. With the AppState tests gone, the Helpers import is probably no longer used by anything left in the file. I remove it, and the file should still compile with only System.IO, System.Linq, Brick and Xunit.

What has to stay covered is the round trip. A Class_Settings_2 written with XMLSerialize and read with XMLDeserialize must give back the same projects and names, and the temporary file must be deleted whether or not the assertions pass. The name rules and the picture stack are left uncovered for now. The summary records that they live in AppState and why that keeps them out of this class.